When the settings dialog is saved with a changed analysis history policy, the new policy is reviewed and applied only after the settings have already been written. The saved settings should include the reviewed history policy.

Right now the save path pulls filters, commands, associations and the history policy out of their editors, then writes everything into services.Settings inside a try block. If that write fails, the user is notified and the method returns early. Only after a successful write does it compare policy against services.AnalysisHistory.Policy and call ReviewAndApplyAsync. So whatever the settings write picks up for the history policy is the value from before the review. The new policy only reaches the persisted settings on some later save, if it ever does.

I plan to move the comparison and the ReviewAndApplyAsync call ahead of the try block. That way the review finishes before the settings are written. One effect is that the policy is now reviewed and applied even when the settings write later fails. I think that is acceptable, but the failure message may need checking so it still fits that case.

I still need to look at how services.Settings gets the history policy from services.AnalysisHistory. I also need to see whether ReviewAndApplyAsync might reject or adjust the policy. If it can, the code that writes settings has to use the value AnalysisHistory ends up holding, not the raw policy taken from the editor.

A test should change the policy, save, and check that the persisted settings contain the reviewed policy. A second test should confirm that no review happens when the policy is unchanged.